The police-escape story test currently marks the one-time driving hint as already seen. It does this because the hint appeared to have no button that closes it. As a result, the test never covers the hint itself. The test should show the hint pausing the game, then show that tapping its seat button resumes play, before the escape carries on with four stars.

Right now TheEscapeFromThePoliceHoldsFourStarsUntilItsTimeIsUp uses reflection to set Mission1_1's private static IsTutorShown to true before StartAt("SubMissionMission1_1"). The old comment gives the reason: the hint was thought to have no button that closes it in this setup, so the test skips it entirely. That leaves a real first-time player path untested. The hint shows once per run and pauses the game, and the button that dismisses it is SplashCarSeatButton.

I'll set IsTutorShown to false instead, so the hint comes up. The star check stays right after StartAt. Then I run the engine for 2 seconds, assert GameController.Paused is true, click SplashCarSeatButton through Program.Command, and assert Paused is false. After that the existing 4-second run and the tooltip and Mission1_1 checks follow as before. IsTutorShown is static and other tests may leave it set, so it has to be reset explicitly rather than assumed. I'm assuming the hint appears within those 2 seconds; that still needs a look.